The project's scripts carry small bits of leftover noise: casts on Instantiate results that are no longer needed, redundant .gameObject lookups on values that are already GameObjects, stray double semicolons, and an unused local variable. None of this changes behaviour, but it clutters the code and likely produces compiler or IDE warnings. Tidy it up without altering what the game does.

In GameControl, the preview setup loops call Instantiate on backgroundPreviewPrefab and planetPreviewPrefab and then apply "as BackgroundPreview" / "as PlanetPreview". The generic Instantiate overload already returns the prefab's own type, so the cast is redundant, assuming those prefab fields are typed as the component classes. That is probably the case, since the code immediately calls buttonSetup on the result. Further down, the purchase block does GameObject.Find("Purchase").gameObject. GameObject.Find already returns a GameObject, so the extra property hop does nothing. The Restore line also ends in a stray "; ;". I'll drop the casts, the .gameObject, and the empty statement. I'll keep the repeated Find calls and the null check as they are, because rewriting that logic goes beyond cleanup.

The same sweep covers other scripts. In Hero, the (GameObject) casts around Instantiate of sparkHitPrefab and rockHitPrefab can go. In Orbit, a double semicolon gets trimmed. In PreviewScrollScript, boundDistance is computed and never read, so I'll remove it. Its expression only reads offsetMin and remainder and calls Mathf.Abs, so removing it has no side effects. There's nothing meaningful to unit-test here. The check is that everything compiles, the preview lists still populate, and the purchase buttons still hide once the "purchased" key exists.